The in-truck blending service no longer builds against the updated inventory transaction helper. The helper no longer takes the free-text `reason` it used to, so every blend call that passes one fails to compile. Blending still has to post its two issues and one receipt together, and each transaction should keep the same human-readable note naming what was blended with what. Drivers and back-office staff rely on that note to tell blend movements apart from ordinary issues and receipts. Without the fix the app cannot be built, let alone blend.

Both blend paths in this service do the same thing. They update the compartment through UpdateCompartmentForBlend and build a list of three InventoryTxn objects through podHelpers.BuildInvTxn. The list holds an "issue" of the from-item and an "issue" of the add-item out of truckInventoryLocation, plus a "receive" of the becomes-item into truckInventoryLocation for totalBlendedQty, all tagged with trip.TripCode. The list then goes to the database in one call, so the two issues and the receipt land together. Each call passes its description through a named `reason:` argument, for example "Blended with X to make Y" or "Blended from X and Y".

The cause is that BuildInvTxn's signature has changed. It now has two further parameters after the trip code, ahead of the text note, and the note itself is called `comment`, not `reason`. Every call here uses `reason:`, so all six calls break. The wider rework hits other helpers the same way: BuildGeofence gains a third argument, GetBolNumbers a second, and some quantity and enum names change. This service only has to fit the new BuildInvTxn shape.

The smallest faithful fix is to pass null for the two new parameters and move the existing text to `comment:`. I don't want to invent values for those two slots. Blending has no obvious source for them, and the other updated call sites likewise pass null or false for their new arguments. I also considered adding a blend-specific overload of BuildInvTxn that keeps a `reason` name. That would only hide the rename and would split the helper's callers across two conventions. I would rather have the calls state the new shape plainly. The interpolated strings stay exactly as they are, so the text users see does not change. It is now simply stored as the transaction's comment.

One detail must survive the edit. In the compartment-based path, the issue comments use the compartment rows' ProductCode, while the receipt comment uses the recipe's FromItem and AddItem ItemId. The existing code comment already warns that these can differ. I keep that exactly as it is and do not "fix" it to match, because it records the recipe being applied, not what the compartment rows held. I also keep the `default` arguments for the empty source or destination location, and the issue/receive direction, unchanged.

Outside this file, I still need to check any other callers of BuildInvTxn across the project for the same `reason:` usage. I should also confirm that the two new parameters accept null without BuildInvTxn throwing or writing something odd. If they are nullable with no validation, null is fine. If BuildInvTxn turns out to require them, blending would need a real value and this would have to be revisited.

A test should drive both blend paths with a simple recipe and capture the list passed to ProcessInventoryTransactions. It should check that there are exactly three transactions in one call: two issues from the truck location and one receipt into it. It should check the quantities, the trip code on all three, and that the comment on each matches the expected interpolated text. In the compartment path that includes the case where the compartment product codes differ from the recipe item ids, so the issue and receipt comments diverge as intended.